The calculate buttons on all six body-fat forms (male and female; tape, three-site and seven-site) only check whether a field is empty. A field holding something that is not a number, such as a lone ".", gets past that check. The user then does not get the usual yellow highlight and "Please fill in all highlighted fields" message, and the result probably fails later, when the value is parsed. Any field that does not hold a number should be treated like an empty one: highlight it in yellow, show the same message, and leave the body-fat result blank.

Each calculate handler starts the same way. It sets a local `error` flag, compares each input box's `Text` to the empty string, turns that box yellow and sets the flag. If the flag is set, it shows `messageBoxMessage`. Only after that does it check the weight and length unit radio buttons and go on to compute. The doc comment on the male tape handler says this in so many words: every empty field is marked first, and the unit checks run only after all fields are filled. The idea is right, but "filled" is the wrong test.

A box can hold text and still not be a number. The key-press handlers probably allow digits and a decimal point, so a user can type just ".", and pasted text may slip through as well. Such a value is not empty, so it passes every check. Once the units are chosen, the handler moves on to parse it, and that probably throws or gives a wrong result instead of the friendly prompt. The real condition for moving on is "this parses as a number", and empty text is only one way to fail it.

The simplest fix is to swap each empty-string comparison for `double.TryParse` on the box's text and discard the out value. An empty string fails TryParse, so everything that is caught today is still caught. I keep the highlight, the flag and the single message box exactly as they are, so the behaviour the doc comment describes still holds: every bad field is marked at once, before the one message. I thought about keeping the parsed values and feeding them into the later calculation. That would mean rewriting the conversion code further down in each handler, and it is a larger change than the bug needs. A shared helper would also cut down the repetition. But each handler already spells out its checks one line per field, and keeping that shape makes this a line-for-line swap that is easy to review across all six handlers.

Some edge cases are worth thinking through. A lone ".", a lone "-", or text like "1.2.3" now fails and gets highlighted. TryParse uses the current culture by default. Whether the later parsing in each handler uses the same culture still needs a look, because if they differ, a value could pass this check and then fail further down. TryParse also accepts leading and trailing whitespace, so the later parse must cope with that too. I am not adding range checks here.

The change has to cover every handler that uses this pattern: male tape, three-site and seven-site, and female tape, three-site and seven-site. Their field lists differ. The tape forms have height, neck and abdomen, the female tape form adds hip, and the skinfold forms have their own site fields. I need to keep each box paired with its own check. I also update the doc comments on the male tape and male seven-site handlers so they say "empty or non-numeric" and "hold numbers" rather than "non-empty" and "filled". Whatever resets the yellow back to normal when the user edits a box probably needs no change, but I should confirm that.

The test should fill the male tape form up to the point where it would reach the unit checks. It selects pounds and inches, then puts "." in the neck box and clicks calculate. It should assert that the message is "Please fill in all highlighted fields", that the neck box's `BackColor` is yellow, and that the body-fat output box stays empty. That proves a non-empty but non-numeric value is stopped before any calculation runs.